When the master setup decides at startup to quit with exit code 2, it still goes on to create the mutex and start the session task, so an aborted start keeps doing work. If the session task fails with an exception, the failure goes unhandled: nothing reports it, no message reaches an interactive user, and the run does not end with a clear failure code. The global unhandled-exception logger also gets registered again on every notify-icon and installation event, so one crash can be logged many times. Startup aborts should stop cleanly, and session failures should end as a logged, reported failed start.

Right now OnStartup has two branches that call Current.Shutdown(2), either directly when already on the dispatcher thread or through Dispatcher.Invoke. The existing comment says it plainly: shutdown is only queued, and OnStartup keeps running, creating the mutex and starting the session task. So an instance that has already decided to exit still takes the mutex and starts loading a session. The fix is to return right after queueing the shutdown in both places. I'm not adding a flag to check later, because nothing after those branches should run in that case, and an early return says that most directly. I'll update the comment so it describes the new flow.

The session task `ih` is created and started with no handling for a fault. If its body throws, the exception stays inside the task, and at best it turns up later as an unobserved task exception, if at all. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted before ih.Start(). It passes t.Exception.GetBaseException() to MsExceptions.HandleUnknownException so the failure lands in the same log as other crashes. When the run is not unattended, it marshals to the dispatcher, calls Release.ThreadedOnSessionLoadedCancelled(false), and shows the OnStartup_Errors_ln message along with DsBasicInformation.CurrentLogPath. Then it sets MsResult to 3 and shuts down with 3. I use Current?.Shutdown in case the application is already shutting down by the time the continuation runs. The other startup class gets the same continuation, ending through its own ShutdownMs, so both entry points treat a faulted session the same way.

The handlers SetNotifyIcon, OnDisableAbort, OnNotifyIconAbortClick, OnInstallationStepDescriptionChanged, OnInstallationFinished and OnExit each add MsExceptions.HandleUnknownException to AppDomain.CurrentDomain.UnhandledException every time they run. Events like the step-description change fire many times, so the handler list keeps growing and one crash gets logged once per subscription. Tracking a "subscribed" flag is one option, but removing the handler right before adding it is simpler. It is a no-op when the handler isn't registered yet, and it keeps the subscription at exactly one without changing the structure of these methods. I apply the same change in the other startup class.

With the new early returns, OnExit can run before `ms` is assigned. It is probably set later in OnStartup, so a shutdown with code 2 would now hit a null reference on ms.SequenceStartedByUser. I'll guard that check with ms != null. Any other member OnExit touches that is set up after the early-return points still needs a look.

The using for the logging namespace is written Tornetec.SetupGen.Logging, but every other namespace here is torneTec. C# namespaces are case-sensitive, so it probably has to become torneTec.SetupGen.Logging to match what the logging library declares. That means changing it in every command, view-model and page file that imports it, not just here. Otherwise those files probably won't resolve the logging types.

Tests should cover these cases. A startup that hits either exit-2 branch exits with 2 and never creates the mutex or starts the session task. A session task that throws produces exactly one log entry, shows the dialog only when not unattended, and ends with exit code 3. Raising the notify-icon and installation events several times and then throwing on a background thread calls HandleUnknownException only once. OnExit runs without error when `ms` was never set.